Creating a partial invoice from this screen produces wrong documents. When the selected customer cannot be found, including when the lookup is empty, the invoice takes a number from the paper series even if the company uses e-archive. A customer without e-invoice is numbered according to the company's e-archive setting, and this case should follow the same rule. The expense reflection date is also not the document date. Worst of all, every amount on the partially invoiced lines comes out as zero instead of the share for the invoiced quantity. Totals and numbering must be correct.

There are three separate defects in the invoice-building routine. They sit in the same flow, so I fix them together. The first is numbering. When `db.Cariler` returns no customer for `cariId`, the else branch calls `Erp.YeniKayitNumarasiGetir(Erp.Modul.FaturaIrsaliye, belgeTuru)` unconditionally. The comment already admits that a `cariId` of 0, left by an empty or unconvertible lookup value, lands here. For a company with `FormMenu.AktifSirket.EarsivKullanicisi` set, that is the wrong series. The document should carry an e-archive number, just as it does for a known customer who is not an e-invoice user.

For the no-customer case I copy that rule instead of inventing a new one. If the company is an e-archive user and `gizliBelge` is false, I take and advance the number from `Erp.Modul.Efatura` with series 2. If `gizliBelge` is true, `faturaNo` stays empty. If the company is not an e-archive user, it keeps the paper series under `belgeTuru`. I believe the customer branch above treats non-e-invoice customers the same way, with series 2 and the same `gizliBelge` guard. I still need to check that against that branch so the two paths cannot drift apart. I also have to confirm that an empty `faturaNo` for a hidden document is handled later, the way it is for known customers. I update the comment so it describes the new behaviour and no longer mentions the paper series.

The second defect is an ordering mistake. `belge2.MasrafYansitmaTarihi = belge2.Tarih` runs before `belge2.Tarih = DateTime.Now` is set. It therefore copies whatever `Tarih` holds on a fresh entity, which is probably null or a default value. Moving that assignment to just after `Tarih` is set makes the two dates match. Copying the value after `Tarih` is set also keeps it consistent if `Tarih` is ever sourced differently.

The third defect is the serious one. In the loop that scales each detail line to `FaturalanacakMiktar`, every field is first set to 0. The next line then computes `(field.Value / detay.Miktar.Value) * FaturalanacakMiktar`, so it reads the value just cleared and every result is zero. `Brut`, `Net`, `Kdv`, `GenelTutar`, the discount amounts `Isk1Tutar` to `Isk8Tutar`, and the freight, insurance, weight and volume fields all suffer from this. Dropping the zeroing lets each field scale proportionally from its original value. The arithmetic itself stays exactly as it is.

That fix changes some edge cases, and I want to note them plainly. When a field is null, `.Value` throws and the empty catch swallows it. Before, the field ended up as 0; now it stays null. The code downstream may need to tolerate that, or the totals may need a null-to-zero default, so I have to look at the consumers. If `detay.Miktar` is zero, the result depends on the numeric type. With decimal the division throws and the field keeps its full unscaled value. With floating point it would produce infinity or NaN. I need to check the type and whether a zero quantity can reach this loop. The division also assumes `detay.Miktar` still holds the original quantity and has not yet been overwritten with `FaturalanacakMiktar`. I must confirm where in the loop `Miktar` itself is updated.

Tests should cover three things. First, a line of quantity 10 invoiced for 4 should get 40% of each amount field, and the header totals should match. Second, with no matching customer and `cariId` 0, an e-archive company should draw from Efatura series 2 and advance it, while a non-e-archive company should draw from the paper series. A hidden document under an e-archive company should get no number. Third, `MasrafYansitmaTarihi` should equal `Tarih` on the created document.